The calibration code turns boolean tests into booleans in roundabout ways. It uses ternaries that yield true or false, and nested checks like `(1 == x ? 1 : 0) == 1`. This makes simple conditions hard to read and review. The conditions should be written plainly, and every result must stay exactly the same.

In this file, the restore step passes `(1 == SaveAdjustmentEntry ? 1 : 0) == 1` to DevAdjustmentDriverOnOff. The reverse-XY step passes `1 == _rx ? true : false` and `1 == _ry ? true : false` to SendReverseXY. Each of these works out to the plain comparison inside it. The comment already says only a saved value of 1 means on, and `1 == SaveAdjustmentEntry` states that directly. The same goes for the reverse flags. I'm doing the same cleanup in the related files: dropping `== true` and `true ==`, and turning the status-bit ternary into `(1 & status) != 0`. I'm leaving `== false` comparisons alone in this pass.

No edge cases open up. Values other than 1, such as 0, negatives or 2, still give false, exactly as before. The surrounding `? _result : false` accumulation stays as it is. There is no new behaviour to test. At most, a check should confirm that saved values of 0 and 1 still restore the driver state the same way.